Picking the saved language at startup looks up every supported language's id one at a time, and each lookup probably walks the embedded language data again. The embedded-text loading code is also copied in several places. The saved language should be found in a single pass over the data, with the same result as today, and the resource reading should live in one place.

Today the init code reads "LangID" from the LangRegistryKey under the current user. It then loops from 0 to GetSupportLangCount(), comparing LangID(i) against the value when it is an int. Both helpers probably scan s_langData on every call, so the search costs roughly quadratic work in the number of languages. Instead I walk LangDataLines("lang") once, keep my own index, and compare int.Parse(fields[1]) with the registry value. This assumes field 1 of a "lang" line is the id that LangID reads, which I still need to confirm. The loop does not break, so the last matching entry still wins. A missing key or a non-int value leaves nIdx at its default, as before.

The file also opens the manifest stream for "CybeRa.LangData.txt" by hand, just as the menu code does for "CybeRa.Menu.txt". I move that into one shared ResourceLines helper, fill s_langData from it, and drop the System.IO using here. A test should check that a stored LangID matching the nth lang line selects index n, and that a missing key keeps the default.